In the sweep-data constructor, the local that holds the converted frequency range is named start_Hz. Its name is wrong twice: it holds the whole range (start, end and step), not only a start value, and the values are in kHz, not Hz. The comment even has to apologise for the name. Readers checking Frequencies_kHz or the TimeMode test get misled about units. Please give it an accurate name, with no change in behaviour.

Right now the constructor builds a Range from data.DataRange_Hz. It divides start, end and step by 1000.0, so the object holds kHz values for the whole frequency range. It then stores that object in a variable called start_Hz. The variable is used twice more: to fill Frequencies_kHz via GetValues(start_Hz.Step, true, 3), and to decide TimeMode by checking whether the step is zero. The comment above it says "the variable name aside", which shows the name is a known trap. Someone reading start_Hz.Step == 0 could easily think of Hz units or a single start point. I'll rename it to frequencyRange_kHz, which states both what it is and its unit, and cut the apologetic part of the comment.

This is a local rename only, so all three uses in the method have to change together. Nothing outside the method can see the name. I considered converting directly into Frequencies_kHz without a named range. But the step is read separately for TimeMode, so keeping the named range is simpler and leaves the logic exactly as it is. Behaviour doesn't change: the same divisions, the same GetValues arguments, the same zero-step check. Any existing tests on Frequencies_kHz values and on TimeMode for a zero and a non-zero step should pass unchanged. A test worth keeping checks that a 1000 Hz step gives a 1 kHz spacing and that a zero step sets TimeMode.